The main window needs a way to open the connection log, like it now opens active connections and the licence dialog. Today the log view model is not ready when it is handed to the log window. Its commands, empty result lists and default filter (today through now, no abonents) should be in place as soon as the window opens.

The main window now resolves LogVM from the service provider and passes it straight to LogViewWindow. So LogVM needs a public constructor the container can satisfy, and that constructor has to leave the object fully usable. I will take IMediator, DomainStore, ILogger<LogVM> and ViewModelFactory and store them in the existing fields. Then I will build DelegateCommands for ApplyFilter, SelectAbonents, Report and DownloadAudioLogs, which are all methods LogVM already has. DelegateCommand comes from the Wpf extensions namespace, so that using is needed. Doing this setup in the constructor fits how ConnectionsVM and AbonentsFilterVM are built, instead of having the window set things up after creating the view model.

I also need to create ConnectionLogs and ConnectionStatLogs as empty collections so bindings never see null. The default range is FilterFrom set to DateTime.Today and FilterTo set to DateTime.Now. FilterAbonents should start as an empty list, because its setter joins the abonent Ids into AbonentsFilterView, and a null list there would fail. LogVM and ViewModelFactory probably still need to be registered with the container. A test should resolve LogVM and check four things: every command is non-null, both collections are empty, the filter dates match today and now, and AbonentsFilterView is an empty string.